The Heteroptera random-selection components are hard to read and maintain. Their locals and helper parameters use cryptic names such as rndness, poss, geos, a, r, p and rr, and the helper is called Poss. The wanted outcome is descriptive names throughout, so the value-based filter and its attractor-based sibling read consistently. Inputs, outputs and random behaviour must stay exactly as they are.

Today SolveInstance reads geometries and values, plus randomness from input 2, possibility from input 3 and an optional seed from input 4 that replaces _rnd. It takes the max of values and asks Poss for each value. Poss draws a deviation in the range from -max to +max, adds randomness times that deviation to the value, and passes when the result is greater than max minus possibility. Geometries at passing indices, guarded by i < possible.Count, go to output 0, and the boolean list goes to output 1. The logic is fine, but the names hide it. Worse, the name "possibility" is used for the boolean list while "poss" holds the threshold input, which invites confusion.

I want a pure rename: rndness becomes randomness, poss becomes possibility, the bool list becomes possible, the filtered geometries become possibleItems, Poss becomes IsPossible, and rnd becomes deviation. The attractor component gets the same vocabulary so the two stay parallel. I leave the behaviour untouched, including the empty-values case where Max() throws. A test should check that, with a fixed seed, the selection and the boolean output are identical before and after.